The game scene needs the shared popup (PopupControl) set up the same way the title scene sets it up: its panel holds the title, message and button texts and the three buttons, and it starts hidden. Today that setup exists only inline in the title scene's build. The game scene's new my-info, options and friend/mail scene data can't reuse it, so popups there would not behave like the title's.

Today TitleScene builds the PopupControl inline. It finds the component and calls Panel with popupTween_ followed by the title, message, confirm, cancel and only-confirm texts and the confirm, cancel and only-confirm buttons. The game scene's my-info build also needs that popup, and it already calls TitleScene.Panel directly for its other panels. Copying the nine-field argument list into GameScene would give two lists that could drift apart if PopupControl gains a field. So I'll lift the call into a public static Popup(PopupControl) on TitleScene, next to Slots and Panel. The title build then calls Popup(Find<PopupControl>()), and GameScene's BuildMyInfo calls TitleScene.Popup the same way.

Panel keeps its meaning: the tween's object becomes the panel, the contents move under it, and it starts hidden. The title scene's behaviour doesn't change. The popup is found separately in each scene, so each scene's instance is built once.

Tests should check that in the game scene the popup's texts are not shown until a popup is opened. The existing title tests should keep passing unchanged.